The convoy code that tracks the camp grain run is full of explicit casts on the time manager's server time. These casts probably add nothing, and they make the expiry, remaining-time and open-hours checks hard to read. The same kind of redundant cast shows up across many UI and proxy classes. Please remove the casts so the code reads plainly. Convoy timing and the open-hour window must behave exactly as they do now.

In this proxy, `Game.GetTimeManager().serverTime` is cast to long in three places. The first is when `GrainLessTime` is set as `timeOut` plus the current server time for the local player's own car. The second is inside the open-hours test, which feeds `CommonDefine.SeverTimeCDate` twice and compares `.Hour` against the parsed "start:end" bounds, with `less` taken off the end bound only. The third is in the remaining-seconds getter, which returns the difference clamped at 0. I believe `serverTime` is probably already long, or at least a type that widens to long implicitly, so each cast is a no-op. This is the same cleanup going into the other classes, where enum and int casts into `PlayUIAudio`, `SetStar` and similar calls are being dropped. I'm removing the casts rather than adding a local variable or helper, because the goal is a mechanical, behavior-neutral cleanup that matches the rest of the sweep.

Before dropping them I still need to confirm the declared type of `serverTime` and the parameter type of `SeverTimeCDate`. If it were ulong, the subtraction in the getter would stop compiling, because `-` is ambiguous between long and ulong operands. If it were floating-point, the assignment to `GrainLessTime` would stop compiling. An integer type is fine, because the arithmetic with the long `GrainLessTime` promotes anyway. A test should pin down three things. The getter returns the same value before and after expiry, and 0 once expired. The stored expiry equals `timeOut` plus server time. The hour-window check gives identical results at its boundaries.